The editor wiring only catches serialized fields that some other class reads. A field that a class never reads itself and only passes to an object it constructs, such as the end recap page's info box handed to its UIEndTraining view, is missed. So the prefab builder leaves it unwired, and the recap page ends up with a missing reference. Fields passed into constructors like this should count as wired too.

ReadElsewhere walks the IL of every type in the assembly that holds UIMenu.IMenuContent. It collects each field loaded with Ldfld when the loading type is neither the field's declaring type nor a subclass of it. That covers cross-class reads. It misses a class that loads its own field with ldarg.0; ldfld and passes it straight into a newobj, like the recap page building its UIEndTraining view around its info box. The field's real consumer is the constructed object, but the IL only ever shows the owner reading it.

I'll keep a running list of fields loaded as this.field, meaning an Ldfld right after Ldarg_0. The list keeps growing across consecutive this.field loads and Ldarg_0s, and any other opcode clears it. When a Newobj comes, whatever fields are in the list at that point are arguments to the constructor, so they go into readElsewhere. I skip Newobj whose resolved constructor belongs to a Delegate subclass, because building a lambda or event handler isn't handing a field over. The check has to happen before the list is updated for the current instruction, so a Newobj sees the arguments that came before it. This is a heuristic: a constructor argument built with any other instruction in the middle resets the list, and I accept that. A test should pin down that the recap page's info box ends up in ReadElsewhere, and that a field only passed to a delegate or used locally does not.